The analytics aspect that builds the Express analytic event request no longer fits its base class, which now probably asks for the analytic object synchronously instead of through an async method. It needs to compile and keep sending the same events from woven methods.

Today the aspect overrides CreateAnalyticAsync, returning a Task of Object, and awaits SettingsManager.GetAsync for ApplicationSettings to get the installation GUID for the client info. The base it derives from probably now declares a plain CreateAnalytic returning Object, so the async override no longer matches anything. Other code moving to different service and dialog APIs at the same time suggests a dependency update, though that still needs a look. The fix is to override CreateAnalytic with the same body, keeping the early returns that log at Info and return null so no request is made. Because the override must match, it cannot be async, and the settings call has no synchronous form here, so I block on GetAsync with .Result.

That has costs. If the woven method runs on a UI thread and GetAsync resumes on the captured context, .Result could deadlock. Any failure also arrives wrapped in an AggregateException. Both are worth checking in SettingsManager. Other subclasses of the same base probably need the same change. A test should check that a woven call yields a request carrying the stored installation GUID. It should also check that a null args.Instance returns null without throwing, and that a call made from a UI-like synchronization context finishes rather than hanging.